In the logo language selection, the local variable holding the language name is called `SystemLanguage`. That is also the name of Unity's language enum, so inside this block the name means a string rather than the enum. This misleads readers, and any later attempt to compare against enum values here would resolve to the wrong thing. I want the local renamed to something that does not collide, with exactly the same behaviour: the same logo is activated for every language and for every stored preference.

When `mForcedLanguage` is "none", the block takes `Application.systemLanguage.ToString()` and stores it in a local named `SystemLanguage`. A stored `PlayerPrefs` "language" of "zh-Hans" or "zh-Hant" overwrites that value with "Chinese". Then a chain of string comparisons turns on the matching logo object, such as `englishr`, `chineser` or `portugueser`. The logic works. The problem is the name: within this scope, `SystemLanguage` hides the `UnityEngine.SystemLanguage` enum type. Someone who later writes `SystemLanguage.Chinese` here, for example to compare enums instead of strings, would get a confusing compile error or unexpected binding.

The fix is a plain rename of the local to `mLang`, which avoids the collision. I am keeping the string comparisons and not switching to comparing enum values directly. That would be a larger change. It would also need a separate path for the "Chinese" value coming from the PlayerPrefs override, which is a string, not an enum value. A rename keeps the change mechanical and easy to review. The comment above the variable talks about the enum name in general terms rather than the local's name, so it can stay as it is.

Every reference sits in this one block: the declaration, the two override assignments and the twelve comparisons. All of them have to be renamed together, and no other file uses the local. Behaviour should not change. A check should confirm that each system language, and each of the two stored Chinese preferences, still activates the same logo object as before, and that nothing is activated when `mForcedLanguage` is not "none".